The VML shape readers resolve positioning, wrapping and line attributes through private helpers with opaque names like c_C4Z, c_UDY, c_D4Z, c_E4Z, c_K4Z, c_M4Z, c_W4Z and c_X4Z. Nobody reading a call such as "picture.VerticalOrigin = this.c_D4Z(tmp)" can tell what the helper does without jumping to its definition, so reviewing or fixing picture and text box import is slow and error-prone. These helpers and every call to them across the reader files should have names that say what they parse. Behaviour must not change at all.

Each helper takes a string and returns an enum value. c_C4Z turns a value into a WordHorizontalAlignment and defaults to None. c_UDY does the same for WordVerticalAlignment. c_D4Z and c_E4Z give VerticalOrigin and HorizontalOrigin, both defaulting to Margin. c_K4Z yields a TextWrappingStyle with an InFrontOfText fallback, and c_M4Z yields a TextWrappingType defaulting to Both. c_W4Z maps to DashStyle with Solid as default, and c_X4Z maps to TextBoxLineStyle. In this file they are called from the align and origin readers for Picture, from the "wrap" handling (the "type" and "side" attributes), from the "mso-position-*" cases of both the picture and the text box style parsers, and from the stroke reader's "dashstyle" and "linestyle" attributes.

The trouble is only readability. The names say nothing, so the same four mso-position cases repeated for pictures and text boxes look arbitrary, and a mistake such as passing a vertical value to the horizontal parser would be hard to spot. Giving each method a name that states what it parses and what comes back (ParseHorizontalAlignment, ParseVerticalAlignment, ParseVerticalOrigin, ParseHorizontalOrigin, ParseWrappingStyle, ParseWrappingType, ParseDashStyle, ParseLineStyle) makes each call check itself against the property it assigns.

I'll rename the methods in place rather than wrap them or fold them into one generic lookup. The switch bodies and their defaults differ enough that merging them would risk changing a fallback, and a wrapper would leave the opaque names next to the new ones. Renaming keeps the bodies exactly as they are. That matters because the defaults (None, Margin, InFrontOfText, Both, Solid) decide what happens to values the code doesn't recognise, and those results have to stay the same.

The definitions sit in a different file from most of the callers, and calls also exist in other DocxDocumentReader partial files: the wrap handling, the picture style cases and the text box wrap type. Every one of those needs the same rename in the same step, or the build breaks. The methods are private to the class, so a compile error should catch any call I miss. Callers outside the reader classes probably don't exist, but a project-wide search for each old name is cheap and worth doing. In the same pass I'm also renaming c_Y6Z to ReadCommentAttributes and c_KTX and c_TTX to ReadThemeFonts and ReadThemeFontName, because they have the same problem in nearby partial files. I'm leaving other opaque names such as c_B4Z, c_Z3Z, c_F4Z and c_L4X alone for now so the change stays focused.

Edge cases are the same as before. Null attributes are still checked before the parse call in the align, origin and wrap paths, and strings the code doesn't recognise still fall through to each method's default. Nothing in the argument handling changes, including the "this." qualifier this file uses, so no behaviour moves.

A test should pin down that import is unchanged. It should load a document whose VML shapes set mso-position-horizontal, mso-position-vertical and both relative origins for a picture and for a text box, plus wrap type and side, dashstyle and linestyle. It should check the resulting property values, including an unrecognised value for each that lands on the documented default. Existing reader tests passing unchanged is the main signal.